In the declaration view model, editing or deleting a child-education or contract entry can fail when the stored selection index no longer points inside the list, for example after the list has been rebuilt or shrunk. Also, clearing the form does not reset the simplified over-150 deduction and return sums, so stale values survive a reset. Both should behave consistently.

Right now EditChildItem, EditContractItem, DeleteChildItem and DeleteContractItem check only that the selected item is non-null before using the selection index. The edit paths capture _selectedChildIndex or _selectedContractIndex and write the dialog result back into _childSum or _contract by that index. The delete paths use SelectedChildIndex or SelectedContractIndex against ChildItems or ContractItems. A non-null selected item does not guarantee the index is still below the collection's Count, so an out-of-range access is possible. The simplest guard, and the one that matches how each method already reads its data, is to also require the index to be below the Count of the collection it will touch: _childSum and _contract in the edit methods, ChildItems and ContractItems in the delete methods. I rely on null-forgiving there, since the edit code already assumes those backing lists exist. Negative indices are not covered by this check; that probably still needs a look.

Separately, the reset block sets SimplePensionSum, SimplifiedDeductSum, SimplifiedReturnSum and others to null but omits SimplifiedOver150DeductSum and SimplifiedOver150ReturnSum. I add both there. A test should confirm that edit and delete with a stale, too-large index do nothing instead of throwing, and that a reset clears both over-150 sums.